In the main menu, hovering over a row lights it up, but dragging the pointer out of the window makes the menu throw instead of clearing the highlight. Moving off the window should simply put the highlight out and not crash the menu.

ObjectClicked maps a point to a menu label by reading the colour at that pixel in the BookPile_ColorOverLine1 overlay bitmap. Its own comment notes it has no try/catch, unlike ItemClicked, so GetPixel throws for any point outside the bitmap. A left-button drag that leaves the window delivers move events with coordinates like negative offsets. The hover handling probably passes those points to ObjectClicked on each RefresRateTimer tick. I'll read the pixel inside a try and return null on failure, which matches ItemClicked and lets "no object" put the hover out. I prefer that to bounds-checking each caller.

The test drives it the way the form does. It disables the timer and sends a label-relative MouseMove to lblMenu1 with a left button held, then ticks the timer by hand. Over Slots[0] the label must turn LightGoldenrodYellow. At (-50, -40) it must go back to Black, with no exception.